The aspect-ratio constants and the interpolation between the base size and the 1200x800 size in the title image setter are buried under redundant `(float)(...)` casts, with one cast on every operand. This makes the arithmetic hard to read and hard to check. I want these expressions written so the floating-point intent is clear at a glance, with no change in results. Every ratio and scale factor must stay exactly the same, for example the 1.1 scale the comment gives for 1080x720. Title images must not shift or resize on any screen.

Today `DEFAULT_SCREEN_RATE1`, `DEFAULT_SCREEN_RATE2` and `DEFAULT_SCREEN_RATE3` wrap both the width and the height in a float cast before dividing. The interpolation factors `rate_def_width1` and `rate_def_height1` cast each constant in the denominator before subtracting. Only one float operand is needed for C# to do floating-point division. In the ratios, casting the numerator is enough, because the cast binds to `DEFAULT_SCREEN_WIDTHn` before the `/` applies. The height is then promoted automatically. So I keep a single leading cast and drop the rest.

The interpolation needs more care. If I subtract the constants with no casts, the denominator becomes an integer difference. The division stays floating-point only if the numerator `mScreenW - DEFAULT_SCREEN_WIDTH1` (and the `mScreenH` one) is already float. That holds if `mScreenW` and `mScreenH` are float fields, which the surrounding code suggests, but I need to confirm their declared types before relying on it. If either one is an int, dropping the casts would silently turn the division into integer division. The result would then truncate to 0 or 1, and every intermediate screen size would be affected. The denominators themselves are plain differences of constants, so computing them as integers loses nothing.

No other logic changes. `scale_width`, `scale_height` and `DEFAULT_MAX_RATE` stay as they are. A test should pin down the ratio values and the interpolated scale at known sizes. The commented example of 1080x720 should give 0.5 for both width and height and a scale of 1.1. A screen at the base size should give 1.0, and one at 1200x800 should give 1 plus `DEFAULT_MAX_RATE`. Matching these values before and after the change shows that the refactor is purely cosmetic.